At startup the loading screen never wires up the level UI bridge or the ad SDK callback. Entering a stage, showing its start panel and offers, and reaching the result screen need the level bridge. The roles screen promotions and the ad detail panel need the SDK callback. Both should be in place once loading finishes.

The loading screen's startup sequence already plugs implementations into several managers before initializing them. It gives VipManager a VipImp, then wires PaymentManager's payment callback, start-pay listener and equip interface. Two hooks are still missing. ModelLevelUIController.ModelLevelImpl is never assigned, so the level flow probably has nothing to call into when a stage is started or finished. GMGSDK has no callback set, so the promotion and ad paths probably have no handler.

I'll assign a ModelLevelImp just before ModelLevelManager.instance.Initialize(), so it exists before that manager starts. I'll call GMGSDK.SetSDKCallback(new Impy_GMGSSDK()) next to the other payment and SDK setters, ahead of the gift and activity initialization. That keeps the same inject-then-initialize pattern already used here.

Tests should check three things. GMGSDK.sdkCallback should be an Impy_GMGSSDK after startup. The roles screen should show no promotion. Tapping a stage, starting it and finishing it should reach the game scene, credit coins and stars, and return to the menu without exceptions.